Reading a design file does not work reliably. Records inside a table (SYSTEM_GLOBAL, SYSTEM_LICENSE, and the field tables) are not split cleanly on line breaks. Records after the first can carry a stray line-feed, so a comment line beginning with an apostrophe is not recognised as a comment. Picking one table out of the file also breaks when a table's contents contain a square bracket, as a formula like @Number([Qty] * 2) does, so later settings of that table are lost. Every record and every table should come back whole, exactly as written in the file.

Everywhere this class parses the config file, it calls Split with a single string argument: vbCrLf for the records, and tempTable for the tables in ReadTableInfoFromConfigFile. In VB that string is probably not used as one whole separator. It is narrowed to its first character, or it binds to some other overload. For the records, that means the split is on vbCr alone, and each later element still starts with vbLf. Trimming hides this in some places. But the loop over _tableName tests for an apostrophe before it trims, so the leading line-feed stops comment lines from being skipped. For the tables, splitting on the first character of tempTable cuts at every single '['. So a table whose formulas or links mention a field like [Qty] gets cut off at that point, and the StartsWith(tblName) match only ever sees the fragment before it.

The fix I want is explicit. I use the String() overload with StringSplitOptions.None, so each separator is matched as a complete string and the number of elements stays the same, with no empty-entry filtering. For the table split I separate on _tblLeftBracket instead of the full tempTable marker. Each chunk then begins with a table name, which is what the StartsWith(tblName.ToUpper) check expects. If I split on the whole marker, the name would be consumed and the match would fail. I still need to confirm that _tblLeftBracket holds the two-character opener and not a single bracket. Single '[' inside field references must no longer split anything. The same change applies to the SYSTEM_GLOBAL, SYSTEM_LICENSE, other-table and _tableName readers.

Tests should write a temporary design file. It should have several tables, a comment line, and a formula row that contains [Qty]. The tests should then check three things: each table returns all of its rows, the formula text is kept intact, and the comment line is skipped. Setting values such as sysAppName, which are read from the lines after the first, should come back without stray characters. The AnyFormat parenthesis argument order is being fixed alongside this, and its tests should live in the same suite.